Two UI tests, one in the main-window tests and one in the wizard tests, each build their own throwaway PNG image in the temp folder using the same copied block of code. When that setup needs to change, it has to be changed in two places. The tests should get a blank test image from one shared place in the test helpers, so future tests can reuse it.

Right now the main-window test and the wizard test each build the same image inline. They combine Path.GetTempPath with Path.GetRandomFileName plus ".png", draw a 200 x 100 Bitmap, and save it with ImageFormat.Png inside a using block. Then they pass the path on, to window.OpenImageFile in one test and into a WizardRun in the other. ProgramRun already holds shared helpers such as OpenWindow and Field, so it is the natural home for a static NewImage that returns the path. I keep the exact size, format and random temp name so neither test changes behaviour.

The helper still saves inside a using block, so the bitmap is disposed and the file handle released before the path is handed to the window. After the move, the wizard test file no longer needs System.Drawing.Imaging, so I drop that using. It probably still needs System.Drawing, and other code in that file should get a look before removing anything else. The helper file already has both namespaces imported. Neither the tests nor the helper deletes the temp file afterwards. That matches what the tests do today, and I am leaving it unchanged. Both existing tests should pass as before.